The beam stirrup DistributionType enum only knows TopDense, BottomDense, BothDense and Free. The beam extension reads and writes other distribution kinds: spacing-and-length, a symmetric free distribution, and an undefined state. It also spells "free" differently. Those values cannot be represented today. Extend the enum so it covers them without changing any existing stored numbers.

Today DistributionType has explicit values, with BottomDense at 1, BothDense at 2 and Free at 3, and presumably a first member at 0. The doc comment says the numbers are explicit so stored values stay stable. The beam extension names the free case FreeDistribution and also uses SpacingAndLength, FreeDistributionSymetric and Undefined. None of those have a member, so anything mapping between the extension and this enum has to lose or fold those cases. I add FreeDistribution as an alias equal to Free rather than giving it a new number. Otherwise one concept would have two stored values and round-trips would split.

The new kinds take 4, 5 and 6 in order. I keep the extension's spelling "Symetric" so the names line up when matched by name. Because of the alias, Enum.GetName or ToString on 3 may return either name, and anything that enumerates the members sees 3 twice. Switches and mapping code probably need a look so they handle 4–6. A test should pin the numeric values, including FreeDistribution equal to Free.